The new-game confirm flow reaches saved game state, card creation and scene loading through an inconsistent set of names, and each new-game screen variant spells them differently. That makes it hard to tell that the screens share one player, card collection and current quest, or to follow them when reading or changing the code. I want this screen to use the same consistent names for game state, card creation and scene flow as the other new-game screens, while starting a new game behaves exactly as it does today.

Today the confirm handler clears the save with SaveStore.ClearSave(), then builds the hero as a level-0 card with StatCalculator.CreateCard from the selected config entry and names it from _charName. It then reads the hero's _initCardsGrp, looks that up in Cfg_Vals.Inst._initCardsGrp, and adds each listed card at level 0 to SaveStore.CardList. A missing key leaves arrCards null, and then no extra cards are added. Finally it turns the configured new-game quest into a save quest with StatCalculator.CreateQuest and calls GameContext.LoadScene with OnNewGameLoaded as the callback. The logic is fine. The problem is naming: the sibling new-game screens reach the same state through SaveStore.Clear, resetSave, ClearNewSave, CurrentSave and _curQuest, so the shared concepts are hard to recognise.

I am moving this file onto the shared vocabulary the other screens are adopting. Game state becomes GameState, with ResetGame, PlayerStats, CardCollection and CurrentQuest. Card and quest construction goes through CardDraw.CreateCard and CardDraw.ToSaveQuest, and scene loading goes through GameFlow.LoadScene. I am keeping the order of operations, the level-0 arguments, the null check and every LoadScene argument as they are. The reset must still run before the hero and its starting cards are assigned, or it would wipe them. I also drop the using for UnityEngine.Profiling, since nothing in this code uses it.

The renamed members live in other files, so I still need to confirm that ResetGame clears the same state ClearSave did. I also need to confirm that ToSaveQuest builds the same save quest CreateQuest did. A test should pin down the result of a new game: a level-0 hero carrying the entered name, one level-0 card per entry in the group, an empty collection when the group key is missing, the configured quest set, and the room load fired with OnNewGameLoaded.